The desktop app's email-template helpers no longer line up with the shared enums for dunning-notice types, document categories, document types and email-template types, whose members now carry different names. Code that still uses the old member names cannot build, and some views even use names that never matched each other. The helpers and their callers should use the enums' current names and behave exactly as before. Each notice type should pick the right template, templates should fall under the same group, document categories should map to the same templates, and the template-type picker should show the same labels.

Right now this helper maps a TypWezwaniaEnum to a SzablonEmailTyp. WezwanieDoZaplaty goes to WezwaniePoTerminie, OstatecznePrzedsadowe goes to WezwanieOstateczne, and anything else falls to WezwaniePrzypomnienie. A second switch returns "Wezwania" for the four dunning template types and "Dokumenty" for everything else. A third maps a KategorieDokumentowEnum value: Sprzedaz, Zamowienia, Magazyn and Kasa each go to their template type. A static OpcjeTypow array pairs template types with Polish labels for the picker. All of these use member names the enums no longer have.

The cause is a naming mismatch, not a logic bug. The enums now use names like Wezwanie and WezwanieOstateczne for notice types, DokumentySprzedazowe, DokumentyZakupowe, DokumentyZamowienia, DokumentyMagazynowe and DokumentyKasowe for categories, and Wezwania, WezwaniaPrzypomnienie, WezwaniaWezwanie, WezwaniaOstateczne, DokumentySprzedazy and Zamowienia for template types. The helper was written against older names. Other places show the drift clearly. One view builds its default notice list with PierwszeWezwanie and OstateczneWezwanie, while this helper switches on WezwanieDoZaplaty and OstatecznePrzedsadowe, so the two never agreed.

I could keep the old spellings alive with alias members in the enums, or cast through int in the switch statements. Aliases would leave two names for each concept, and that kind of divergence is what caused this. Int casts would hide intent and break quietly if the ordering ever changed. So I'm renaming every reference to the current names and keeping each mapping the same. The first switch still routes the middle notice to the "wezwanie do zapłaty" template, the final notice to the final template, and the rest to the reminder. Dok. magazynowe and Dok. kasowe keep their mappings. Every OpcjeTypow label stays as it is, so users see nothing new.

The change can't stop at this file. The view that lists overdue sales documents filters on the sales category as an int, so it needs DokumentySprzedazowe, and its fallback notice list needs the new notice names. The document view model that writes buyer and seller blocks compares categories and the PZ/WZ warehouse types, so it needs the renamed members too. The collection view model resolves manual import types to FVSprzedaz, FVProforma and ZamowienieOdKlienta, and it guards StartNewDokument and StartNowyDokumentDomyslnyTyp on the three allowed categories. Probably more call sites exist, and the build will list them.

The risky part is persisted data. Overdue documents are filtered by comparing a stored int column to the category cast to int. Saved templates are probably keyed by SzablonEmailTyp values too. If the renames only changed names, nothing stored moves. If any numeric values shifted, the query and existing templates would silently point somewhere else, so I still need to check the enum declarations for explicit values. The category switch has no Zakup case, and whatever follows it stays as it is. The default branch of the notice switch still catches Przypomnienie and any unknown value.

A test should pin down the mappings, not the names. Each notice type should map to its template type, with the reminder and an out-of-range value both going to the reminder. All four dunning types should give "Wezwania" and a document type should give "Dokumenty". Each handled category should give its template type. OpcjeTypow should keep distinct values with the same labels in the same order.